Several date helpers in MyDateTime fail on ordinary inputs. GetDate_Year_With_Date throws when today is 29 February and the target year is not a leap year. ChangeDate with "thang" throws when the current day does not exist in the new month, for example 31 January moved to February. Its catch-all then hides every failure by returning the current time. ngayNamTrongKhoan, with whole-day comparison on, can miss moments late in the final second of the last day. ThemCot_Ngay_TuNgayDenNgay never stops when the start date is after the end date. Each of these should give a sensible result or a clear error.

GetDate_Year_With_Date builds a date from the given year and today's month and day with no check, so on 29 February into a non-leap year the constructor throws. ChangeDate has the same problem for "thang": it keeps date.Day while swapping in giaTri as the month, so 31 January moved to month 2 is an invalid date. It then swallows that exception and returns DateTime.Now. To the caller that looks like a real answer, and it is wrong in date and in time. I want both helpers to clamp the day to DateTime.DaysInMonth for the target year and month, so a day past the end of the month becomes the month's last day. That matches what people usually mean by "same day, next month". For an out-of-range month or hour, I would rather have the catch rethrow than invent a value. A month of 13 makes DaysInMonth throw ArgumentOutOfRangeException, and that exception should reach the caller unchanged. Any caller that relied on getting Now back still needs a look.

In ngayNamTrongKhoan, with compare_START_END_TIME set, the end bound comes from getDateTime_Day_End. That is probably at whole-second precision, so a time with fractional seconds inside the final second of the day fails the inclusive comparison. Adding TicksPerSecond minus one tick to that bound covers the rest of the last second without touching the start bound or the exact-comparison path.

ThemCot_Ngay_TuNgayDenNgay loops with no condition and relies on reaching denNgay's day to stop, so a reversed range never matches. Putting date.Date <= denNgay.Date in the loop condition makes a reversed range add nothing and still stops the normal case at denNgay. I also need to check how the body advances and exits, so the last day is added exactly once.

Tests should pin down that ChangeDate on 31 January 2026 at 09:00 with "thang", 2 gives 28 February 2026 at 09:00, keeping the time. Month 13 should throw ArgumentOutOfRangeException. 27 February to 1 March 2026 should produce three columns, the third named "2026_03_01". A reversed range should finish, bounded by a timeout so a regression cannot hang the run, and leave the column count unchanged. The existing range tests should still hold.